The engine sound test no longer matches the intended sound selection. In a race the player starts on the "e10" clip, but stepping to the next clip and back lands on unrelated clips. The selection should be predictable and reversible: next then previous must return to the starting clip.

Today the race starts with `clipi` at 10 and `source1` playing "e10". `NextSound` then gives "e5", and `PrevSound` gives "e7", so going forward and back does not return to the clip you started on. This probably comes with the wider drivetrain rework: `CarStats` gets a peak-torque curve and a sixth gear, and a `Vehicle` set up from `RealCar(34)` now reports a `topGear` of 6. The sound clips are probably meant to follow that model, so the clip collection and its order change. After the change the index for "e10" becomes 2, and its neighbour is "e9".

I'm keeping the test's structure and only correcting what it expects. It should pin down the starting index, that the clip actually playing is still "e10", and that `NextSound` followed by `PrevSound` goes "e10" to "e9" and back to "e10". The throttle-down pitch check stays as it is. I still need to confirm how the clip list is built, and whether `NextSound` and `PrevSound` wrap around at the ends.